Resolving component owners fails when the project area details lookup returns no result, or returns a result that lacks process areas. It also fails when a parent project area's name cannot be found. Instead of throwing, component resolution should finish, and the project area name should simply be left unset.

At the moment, the code calls GetProjectAreaDetails and loops straight over areas.ProcessAreas. If the call returns null, or the result has a null ProcessAreas, the loop throws a null reference exception. Later, when a component's parent is in projectAreasForComponents, the code indexes itemNameMap[definingParent] directly. If that project area never made it into the map, because the details call returned nothing or left it out, the dictionary lookup throws KeyNotFoundException. Either way, one missing project area stops resolution for every component.

I'll guard the loop so it walks an empty ScmProcessArea array when areas or its ProcessAreas is null. That leaves the surrounding logic alone, with no early return. For the name, I'll use TryGetValue and set OptionalProjectAreaName only when a name is found. definingParent is still set to parent.ItemId, so the ownership result stays as it is now; only the display name may be missing. Tests should cover three cases: a null result, a result with null ProcessAreas, and a parent whose ID is missing from the map. Each should finish without an exception and leave OptionalProjectAreaName unset.